When the test host runs frames while a server request is under way, it waits on a flag that only clears once the reply is handled. That handling itself needs frames, so runs stall for up to the time limit. Frames should pause only until the answer arrives.

Right now Host.Frames looks up the SQSeverDataManager with FindObjectOfType and sleeps while its IsWaiting is true. IsWaiting stays true until the reply has been handled or its failure shown, and that happens in the WaitReply coroutine, which only advances when a frame runs. So the host waits for something that cannot happen until it stops waiting. A request then burns what is left of the one 5 s allowance that the Frames call started with before the frame runs. What the host needs is narrower: has the HTTP answer come back from the Task.Run yet? After that, the coroutine can pick it up on the next frame.

I'll keep a static counter on SQSeverDataManager. I'll raise it just before starting the task and lower it in a ContinueWith, so it drops whether Post succeeds, faults or is cancelled. The continuation runs on a pool thread, so I'll use Interlocked for both changes. Because the counter is static, the host no longer needs to find an instance. Host.Frames then waits while the counter is above zero, keeping the 5 s cap. A test should show that a frame run after a request returns as soon as the answer lands, and that the reply is handled within the following frame.